The GameManager code carries redundant `.transform` hops on objects that already are Transforms, and on GameObjects where `GetComponent` can be called directly. There is also a stray pair of parentheses in the background-level calculation. This noise makes the background recycling and flame/bomb shield code harder to read. It should be tidied so each expression says only what it needs to. Gameplay behaviour must stay exactly the same.

In the background recycling code, `previousBackground` is already a Transform. I can tell because `GetChild(3)` is called on it directly. Writing `previousBackground.transform.position` just returns the same Transform again. The loops over `temperatureFlames` and `bombShields` iterate GameObjects, and they do `.transform.GetComponent<FlameBombElement>()`. GameObject has its own `GetComponent`, and both resolve components on the same object, so the detour through the Transform adds nothing. In the Update path, `levelAbsolute` wraps the int cast in an extra set of parentheses that Mathf.Abs doesn't need.

I'm dropping the redundant hops rather than caching components. Caching would change field layout and initialisation order, and this is meant to be a readability pass only. The matching cleanup elsewhere in the partial class has the same shape: `entry.GetSiblingIndex()`, `child.position`, and the renamed gap variables. So I'm keeping this file consistent with those and not reworking the logic.

Semantics must not move. The cast still truncates before Abs, so `levelAbsolute` is computed identically. The `desiredX` adjustments keep their signs. In one routine the shields get `-= 20`, and in the other they get `+= 20`. I'm not touching those. There's no new behaviour to test, but a quick play-through should confirm some things. Backgrounds should still recycle to `deepestBackground`, the flames and shields should still slide by 20, and it should all compile cleanly.